The demat transaction import test includes a step that signs in as "bse", uploads an RCBDL file as file type 5 and expects an "importResult();" script callback. That step checks client script output and depends on an extra data file, not on the stored results the test is really about. It should go, so the test only checks stored transaction rows and the import summary.

The test already imports the NSDL file, checks the stored DematTrn_Line and DematTrn_Details values, and confirms that a re-import reports "Rows inserted: 0\nRows skipped: 2\nTotal rows: 2". It then opens a second Browser as "bse" on frm_DematTransactionImport.aspx. It reads RCBDL_20261201.txt from the data folder under AppContext.BaseDirectory, posts it with cmbFileType "5" and asserts only that the returned scripts contain "importResult();". That assertion ties the test to a registered client script rather than to a data outcome. The GST test has the same kind of script check on "Valueseg('1');", which I am dropping as well, for the same reason.

I am removing the whole RCBDL step rather than only its assertion. Keeping the upload with nothing checked would leave the test still depending on the data file and on a second sign-in while proving nothing. The final assertion, the count of rows like '%,T004,WEIRD CREDIT FORM,C,5,...', stays. I still need to check which earlier import inserts that row. If it only came from the RCBDL upload, that assertion would need to move or change along with this step.